The start page needs to find Revit projects and families in the folders a user has configured, and it must do so without blocking the UI. The list should appear at once, with version details marked as still pending. The facts about each file (Revit release, whether it is workshared, whether its central model has moved) should then arrive as they are read. Backup copies and non-Revit files must stay out of the list. A file with a Revit extension that cannot be read as a Revit file must not stop the rest from being indexed. It should simply come back with no known version.

Today the reader in RevitFileStorage throws InvalidDataException when a file is no compound file or lacks the BasicFileInfo stream. An unreadable or locked file surfaces as an IOException. InvalidDataException derives from SystemException, not IOException. So a background worker that catches IOException to skip bad files would miss the "not a Revit file" case and could fault on something as ordinary as a stray text file named .rfa. I could add a second catch everywhere the reader is used. But callers only care that the file cannot be read, and the reason does not matter to them. So I make every failure path in Read, the thumbnail lookup and ReadStream throw IOException, and I update the doc comment to say that. Whether every caller of these methods already expects IOException still needs a look.

Then I pin the whole background flow down in a test. I build a Projects folder under the test folder with four files. Plant.rvt goes in a subfolder and carries real BasicFileInfo text: central worksharing, a central path equal to its own path, format 2024. Valve.rfa sits in the Projects folder itself with non-compound content, along with a backup Plant.0001.rvt and a notes.txt. Settings.Initialize has to run first, and the root is registered through StartPageStore.ChangeFolders. I subscribe to StartPageIndex's Updated and InfoRead events and then Start it.

InfoRead probably fires off the UI thread, so I collect into a ConcurrentBag and wait on a ManualResetEventSlim until two entries arrive, with a 30-second limit. I assert several things. The first listing holds exactly PLANT.RVT and VALVE.RFA, case-folded. That proves the subfolder is searched and that backups and other extensions are skipped. Every listed entry starts at VersionPending. Plant's facts read as 2024, workshared and central not moved. The unreadable .rfa comes back with version 0 rather than breaking the run. Finally, StartPage/Index.json exists under the test folder, so the index persists.